The device list in the server settings window still reads each row's connection state through an older set of connection-state names (Connection, Success, Waiting, Fault, NotInNetwork, Check). These no longer match the device states the row now carries: online, pending, offline, error, and the two insufficient-rights cases. As a result, the state icons and the yellow and red row indicator markers are keyed to the wrong vocabulary. The grid should interpret and draw the state using the same device-state meaning as the remote-device selection grid, so both views agree on what each state looks like.

Two handlers in this form depend on the state value. The indicator handler loops over the visible data rows. It marks a row yellow when `row.StateConnection` is `Connection` or `Success`, red when it is `Fault`, and leaves other rows unmarked. The cell-drawing handler clears the display text, centres the icon, and switches on `(StateConnection)e.CellValue` to pick one of four images from `collorCollection`. Connection and Success share image 1, Waiting and Check share image 2, NotInNetwork uses image 0 and Fault uses image 3.

The row's state is probably stored as a plain int now, holding an `EnumStateDevice` value. Reading it through `StateConnection` therefore attaches the wrong names to the numbers. I'll key both handlers on `EnumStateDevice`. Yellow covers Pending and InsufficientRights, and red covers Error. For the icons, Online uses image 0, Pending and InsufficientRights use image 1, Offline and InsufficientRightsManufacturer use image 2, and Error uses image 3. This matches the assignment I'm making in the selecting-remote-device grid. I'm not adding a translation layer between the two enums, because the value already is a device state. A mapping would only hide that and could drift from the selection grid.

The comparison form needs care. The red check compares the int field against `(int)EnumStateDevice.Error`. The yellow check casts the field to the enum so it can use an `is ... or ...` pattern. In the drawing switch, `e.CellValue` is probably a boxed int. Unboxing it straight to an int-backed enum works, but if the column ever holds another numeric type, the cast will throw. That needs a look at the row model. The `default` branch keeps handling values outside the known set, and the indicator loop still leaves unmatched states unmarked. The usings for `RemoteDeviceConfiguration.Utility` and `Services.EventAggregator` appear unused here and go. The selection grid's switch and the other `StateConnection` consumers need the same review.

A test should pin the state-to-image index mapping for all six `EnumStateDevice` values in both grids, checking that they agree. It should also cover the indicator colours: yellow for Pending and InsufficientRights, red for Error, and no mark for Online, Offline and InsufficientRightsManufacturer.